The own-price-table data stores numbers as text. The element type of a price table row or hierarchy node is kept as a string holding a number. The standard unit price and the adjustment numerator and denominator of construction package tables are strings too. Every reader parses them back, and every writer formats them, which is brittle. It is culture-sensitive in places and quietly maps unparsable values to None. Store these as the numeric values they really are: element type as a short, the price and the adjustment factors as decimals. Comparisons and conversions should then be plain typed operations.

Today this model code builds DB entities by turning numbers into strings. The element type on price table rows is written as the short value of a PriceTableElementType turned into a string with ToString(). This covers yardstick, machine operation and construction package, each in its own or special form. The hierarchy builder goes the other way: it runs short.Parse on entity.ElementType before casting to PriceTableElementType to work out the standard category code. The construction package rate table gets StandardUnitPrice as entity.StandardUnitPrice.ToDecimal().ToString(), which uses the current culture. The rate table and both detail-row constructions set AdjustmentNumerator and AdjustmentDenominator to the literal "1".

The cause is the DB entity types, not this file. ElementType, StandardUnitPrice and the adjustment fields are declared as string even though every producer and consumer treats them as numbers. That forces a parse on every read: short.TryParse in the row entity's IsElementType helper and in the hierarchy information constructor, and decimal.Parse in the construction package detail consumer and in ToRateTable. The round trip is lossy in spirit. An unparsable element type silently becomes PriceTableElementType.None, and decimal.Parse without a culture in the detail consumer can misread a value written under a different culture.

I could keep the strings and pin every format and parse to CultureInfo.InvariantCulture. That is what ToRateTable already half does. But it leaves the conversions scattered and keeps string comparisons like x.ElementType == ((short)elementType).ToString() in the query code. Changing the entity properties to short and decimal removes the whole category. The compiler then points at every place that still formats or parses, and those become simple casts. In this file the edits are mechanical: cast directly to PriceTableElementType from the short, assign the short cast of the enum, assign the decimal from ToDecimal(), and use the numeric literal 1 for both adjustment fields.

Elsewhere, the row entity's IsYardstick, IsMachineOperation and IsConstructionPackage become direct equality checks against the two enum values, and IsElementType goes away. The hierarchy filter and the edit view model's filter compare numbers instead of strings. The view model's save path assigns the short directly. ToRateTable still has to produce text for the master's rate table, so it formats StandardUnitPrice with the invariant culture and passes the adjustments through unchanged. Its summary comment should say that the price is the text field there. Other files likely need the same treatment, and the SQLite column types, plus any existing stored data or migration, still need a look.

For edge cases, the hierarchy information constructor no longer has a fallback to None. Any short maps straight to a PriceTableElementType value, even one that isn't defined. That matches what the writers produce, since they only ever write defined members. ToDecimal() results used to be stringified with the current culture and are now stored exactly. When the price is turned back into text for the master table, it uses the invariant culture. A decimal's scale affects that text, so the output may carry trailing zeros from the source value.

Tests should pin down a few things. A yardstick, machine operation or construction package row, own or special, gets the matching short ElementType and the right Is… flag. The hierarchy entity gets the standard category code for that element type. Construction package rate and detail rows carry adjustment numerator and denominator of exactly 1 and the source's standard unit price as a decimal. ToRateTable emits the price text in the invariant culture regardless of the thread culture.